The on-screen joystick only steers when its finger is the first touch on screen. If another finger is already down, the knob sits at home and input stays zero. Also, if the steering finger slides off the pad before lifting, or its touch is cancelled, the stick never resets. The stick should follow whichever finger is on it and return home whenever that finger lifts.

Right now the touch loop only passes a touch on when guiTexture.HitTest says it is over the pad. So if the watched finger slides off and then lifts, its Ended phase is never seen and OnTouchEndedAnywhere never runs. Cancelled touches are ignored everywhere. MoveJoystick also checks touch2Watch < 1, so only index 0 can move the knob. A second finger on the pad is tracked but just sends the knob back to its start. I'll change that check to touch2Watch < Input.touchCount. Any real watched index then steers, while the "none" value of 64 still falls through to the snap-back path. Bounding by touchCount also keeps GetTouch from being called with a stale index.

For lifting, I'll let a touch through the hit test when it is the watched index and its phase is Ended or Canceled, and treat Canceled the same as Ended. I'm not dropping the hit test altogether, because sliding off the pad is meant to stop moving the stick. The test should check two things. A finger that slides off and lifts while another finger stays down leaves the knob at rest with Inputx at 0. A finger that lands on the pad as touch 1 moves the knob and gives Inputx of 1.